The Map class only accepts second-generation maps. If a file's header version is anything other than 8, it throws, saying the file is not a second-generation map. That means nothing can open a first-generation map, which blocks the planned converters that bring a first-generation collision BSP or coll tag into an open second-generation map. Opening a first-generation map, in both its version 7 and version 609 editions, should produce a usable Map. That Map needs its tag types, idents, names, offsets and sizes, plus the scenario's structure BSPs with their own magic, so that tag interfaces can read their data.

Right now the constructor reads the footer at 0x7FC, then reads "daeh" and an int at offset 0. It rejects the file unless the head is "daeh", the version is 8 and the footer is "toof". Everything after that assumes the second-generation layout: index header, tag table, string ids, matg and ugh!. A first-generation file gets no further than that check. The check itself is the only obstacle at the header stage. Past it, though, the layout is quite different, so loosening the check alone won't work.

I'll accept versions 7 and 609 alongside 8 and send anything that isn't 8 to a separate reader. After that reader, the constructor closes io and returns before the second-generation code runs. I prefer a separate private method over branching throughout the existing body. The first-generation format has no string ids, matg or ugh!, so threading conditions through the whole second-generation path would only make it harder to follow. The rejection message becomes "is not a map file", since the check now covers both generations. Both editions get HaloVersionEnum.Halo1, because that is the first-generation version with a tag category. I still need to look at how the rest of the program treats Halo1 and make sure nothing assumes matg_Meta or ugh_Interface are set.

The reader takes IndexOffset and the meta size from 0x10. It confirms "sgat" at IndexOffset + 36 and throws if that is missing. From the 40-byte index header it reads the tag array address, the scenario ident, the map id (skipped) and the tag count. PrimaryMagic is the tag array address minus (IndexOffset + 40), which makes Tags_Offset come out as IndexOffset + 40. Rows are 32 bytes each. The type is stored reversed, so I reverse it. The ident sits at +12, followed by the name address and the meta address, both corrected by PrimaryMagic. bitmap_index is -1. Names are null-terminated, and I wrap them in StringID entries in FileName so existing code that looks up names by index keeps working.

The rows carry no sizes. I give each tag the distance from its offset to the smallest offset greater than it. For the tag with the highest offset, I measure to IndexOffset plus the meta size. Doing this with LINQ over every tag is quadratic, but tag counts are modest. Tags that share an offset never see each other as the "next" tag, because the comparison is strictly greater.

BSPs live outside the meta region and have their own magic. The scenario's structure BSP block sits at +0x5A4 as a count and an address. Each 32-byte entry holds the BSP's file offset, its size, its address and a zero, with the sbsp ident at +28. The BSP magic is the address minus the file offset. The sbsp tag's real offset is the address stored at its file offset minus that magic. Its size runs from that point to the end of the BSP, at file offset plus size. These values replace whatever the tag-array pass computed for that row. If the scenario ident isn't found, FindMetaByID would be the failure point. I should check what that function returns on a miss.

A test should cover both the parsing and the conversion. The plan is a synthetic first-generation map built from the program's own H1 layouts, with scnr, sbsp, coll and mod2 rows and one structure BSP. The test then asserts HaloVersion, types, names, idents, PrimaryMagic and Tags_Offset. For the BSP it checks one sbsp entry, tagnumber 1, magic equal to BSPAddress minus BSPOffset, and Meta[1].Offset equal to BSPOffset + 16. It also checks that the H1 SBSP, coll and mod2 interfaces read their field values back correctly through the right magic.